In the customer report form, the customer dropdown lists customer codes instead of names. The customer filters use the combo's text, so what the user picks does not line up with what the filters expect. The "Xem" (view) button also does nothing. The dropdown should show customer names, keep the code as the value, and the button should run the selected report.

In frmlistbanchay_Load the combo cboClient is bound to the customer table with DisplayMember set to "Mã_khách_hàng" and ValueMember set to "Tên_khách_hàng". That is backwards. The comment there says the Text shows the DisplayMember column and that the customer filters use that text, so users see codes and the filters get codes where the name is expected. The fix is to swap the two: the name becomes the display, the code becomes the value. I am keeping the existing text-based filters as they are rather than rewriting them to read SelectedValue. SelectedIndex stays at -1, so the text starts empty until a customer is picked.

There is also no btnXem_Click handler. I plan to add one that looks at checkBoxX2 through X5 to pick the report period. checkBoxX1 then decides between the all-customers queries, such as tatcaphieukhachhangdunggiangannhat or khachhangtheothang, and the filtered ones, such as timkiemngay or timthang. I still need to check that the handler is wired to the button. A test should confirm that the combo shows names and that each checkbox combination calls the right query.